The Outlook calendar wizard's view model stores its injected services in fields named after their interface types. These are ITimelineFactory, ITimelineEntityFactory and GlobalAppSettings. Calls like ITimelineFactory.Create read as if they were static calls on the interface. The interval validation also declares an out variable that nothing ever reads. The importer it works with has similar noise: redundant casts and a misleadingly named local. Please clean up this naming so the code reads clearly and follows normal field conventions. Behaviour must not change at all: the same timelines, groups and activities get created.

Today AddOutlookCalendarSourceTimelineViewModel keeps three readonly fields whose names are exactly their type names: ITimelineFactory, ITimelineEntityFactory and GlobalAppSettings. The constructor assigns them from the lowercase parameters through this. Later, CreateCalendarTimeline calls ITimelineFactory.Create(...). Inside the GetEvents lambdas it calls ITimelineEntityFactory.Create<Group> and Create<Activity>, and it reads GlobalAppSettings.GetSnapshot().GetDayStartShift(). All of these resolve to the instance fields, but a reader easily takes them for static members of the interface or class. The code compiles and runs correctly. Naming is the only problem.

I'll rename the fields to timelineFactory, timelineEntityFactory and globalAppSettings, matching the constructor parameters. That keeps the this.field = parameter assignments unambiguous. I considered an underscore prefix instead. The constructor already uses this. qualification, though, so camelCase fields fit what is there and need the fewest changes. Each use site gets updated: the Create call for a new timeline, both factory lambdas passed to OutlookCalendarImporter.GetEvents, and the day-start-shift lookup. Because the names are now distinct from the type names, every reference has to change, or the file will not compile.

In the interval check, int.TryParse(UpdateInterval, out var result) only matters for its return value. The result is never read, and int.Parse runs later in CreateCalendarTimeline anyway. A discard states that intent. The condition stays the same: a null, empty or non-numeric UpdateInterval still resets to Local.Settings_DefaultUpdateInterval.

The importer gets the same treatment. It casts group and activity to TimelineEntity before assigning SourceId. That cast is probably redundant, since the new code drops it and SourceId must then be reachable without it. I still need to confirm that Group and Activity don't hide a different SourceId member, because dropping the cast would then bind to another property. The local calendarItem actually holds a folder, from GetDefaultFolder with constant 9 or from GetFolderFromID, so calendarFolder is the honest name. The idKey temporary only aliases subject, so the subject-group lookup can use subject.ToLower() directly.

I'm adding no new behaviour, so tests mostly guard against regressions. A wizard test should still show that a new timeline comes from the factory with the Outlook source type name, and that groups and activities come from the entity factory bound to that timeline. Another should check that a blank or non-numeric UpdateInterval becomes the default before parsing. On the importer side, SourceId should still be the category display name, the calendar id, or the item EntryID.